When opening a MIF file fails, for example because the file does not exist, disposing the Mif object afterwards throws a NullReferenceException. Inside a using block that replaces the real error. Dispose should tolerate a failed or skipped Open so callers see the real exception.

Right now the Mif reader's cleanup method disposes Mid if it is set, then calls Close on _mifReader, _mixReader, _mifStream and _mixStream with no checks. The existing comment already admits this throws NullReferenceException when Open never ran. The same happens when Open fails part way through, such as on a missing file, because the readers and streams are never assigned. In a using block, that exception from Dispose hides the original one. The fix is to null-conditionally close each of the four, so Dispose only closes what Open actually created. I could wrap Open in try/catch and clean up there instead, but that still leaves Dispose unsafe after a skipped Open, so guarding Dispose covers both cases.

The test puts a non-existent NONE.MIF inside a fresh empty temp directory, because the lookup also searches subdirectories. It opens the file inside using and asserts that the recorded exception is exactly FileNotFoundException.